Price lists whose titles contain characters such as a hyphen, a dot or a leading digit do not get a settings tab, and their settings cannot be saved. Every price list should get a working tab, and settings saved under the existing keys should still load.

Each price-list tab holds a RadPropertyGrid, and the code stores the key (the title with spaces turned into underscores, such as "Cena_A") in the grid's Name. On save it reads Name back as the dictionary key. WPF accepts as a Name only strings that are valid identifiers. A title like "Cena-1" or "2024 hurt" probably makes the setter throw, so that tab never appears and its settings are lost. The key is only data, not something to look up by name, so I store it in Tag and cast it back with (string)RPG.Tag when saving. I keep the same space-to-underscore transform so existing saved dictionaries still match.

Duplicate keys after the transform still make Add throw, and the uniqueness comment stays true. The sibling view models for custom fields and for clients use Name in the same way and need the same change. A test should pin down that a title with a hyphen or a leading digit gets a tab and round-trips under the expected key.